The self-test TestNativeResponse keeps its running total in a local named checked_. The underscore exists only to avoid the C# keyword, and the name reads badly in a routine that throws "differs" and "not flat" exceptions: it hints at a checked arithmetic context or a boolean flag rather than a count. The PASS line reports the total as a number of configurations. I want the counter's name to say what it counts, so the test reads plainly. Behaviour and output text must not change.

TestNativeResponse loops over six sample rates, four slopes and two channels. For each combination it builds an EqSettings with both high- and low-pass enabled, stereo link off and asymmetric band-17 settings. It compares NativeResponse against a reference assembled from Equalizer.Biquad filters, with a tolerance of .015 dB. It also checks that the bypassed response is exactly zero everywhere. After each combination passes the reference comparison it increments checked_, and at the end it prints that value in the PASS message as "configurations". The only thing wrong is the name. It is a keyword with an underscore stuck on, and it does not say what is being counted.

I'll rename it to configurations, matching the word already in the PASS text. I considered something shorter like count or n, but that would still need the reader to look at the message to learn what is counted. Mirroring the output wording makes the counter and the report obviously the same thing. The counter has three uses: the declaration, the increment after the reference loop, and the concatenation in Console.WriteLine. All three change together. I'm leaving everything else in the method alone, including where the increment sits before the bypass check.

This is purely a rename inside a local scope, so nothing outside the method can depend on it, and the compiled behaviour is the same. The printed line keeps its wording and its number. No new test is needed. Running the self-test should still print the same PASS line with the same count, and that is enough to confirm nothing moved.